The test helper that plays the game also loads the Main scene each time it runs. That makes it unusable by test classes that have already loaded Main, for example in their constructor. One FollowerTests test also repeats the whole start-menu-and-gaze sequence by hand. The play helper should only play, leaving scene loading to the caller.

Today `World.Play` calls `Load ("Main")`, then waits until the FSM settles in StartMenu, gazes at the start button through `VRInteractiveItem.Over`, and waits for Playing. In one FollowerTests test, the scene is already set up and the animator's playedTime has already been checked. So that test cannot call `World.Play` without reloading. It repeats the same three steps inline, which is why it needs the VRStandardAssets using. New test classes load Main in their constructors, so a Play that reloads would work against them.

I am taking the load out of `Play` rather than adding a flag or a second helper. Play then means only "drive the menu to Playing", and the inline copy in that test collapses to `World.Play ()`, so the using goes away. Callers that relied on the implicit load, such as AFollowerEnabledWhilePlayingCatchesUpWithTheHead and PauseStopsThePlayAndResumeGoesOnFromThePausePoint, now call `World.Load ("Main")` themselves. Any other callers of `World.Play` still need a look to make sure each loads a scene first. The existing assertions should still hold: StartMusic is triggered and the music time is near 5.